Two example programs each keep their own copy of the helper that builds a mode's factory template with the smallest available resolution. Another keeps a private polling wait-until-condition helper that others may want too. The copies are drifting apart. I want one shared place for both helpers so every example uses the same behaviour and the duplicates go away.

Right now two example classes each define a static SmallTemplate(ExampleHost host, InstrumentMode mode). It calls host.FactoryTemplate(mode), sets the template's ITemAcquisitionParameters.Resolution to the available resolution with the smallest Width * Height, and returns the template. The two copies are identical in code and differ only in their doc comments. A third class has a private WaitFor that polls a condition every 20 ms until it holds or the timeout passes. All of these are general host utilities, so they belong on ExampleHost. SmallTemplate becomes an instance method, because it needs FactoryTemplate and Plugin. WaitFor becomes public static, because it uses no host state.

I'm keeping the comment that the microscope must already be in the mode. That reads as the real precondition, since the resolution list probably depends on the current mode. WaitFor keeps its existing behaviour: it returns quietly on timeout and does not throw, though not every caller checks its own result afterwards (SetMode returns straight after it). Every call site has to change, to host.SmallTemplate(mode) and ExampleHost.WaitFor(...), and the old copies have to be deleted. A test should check that the template's resolution is the minimum-area entry and that WaitFor returns once the condition turns true.